When the program starts against an older database, nothing carries it from its stored version up to the one the program expects. The initial scripts, the per-version steps and the procedure register all exist, but they are never run together, in order, from one place. The upgrade should start from the stored version and run each missing step in sequence, saving the version after every step. It should stop at the target version and end with the step's message if a step fails. The library's own version should also be recorded in the version table, with a row added if it is missing.

The class already has the building blocks. The DajStringSql1_1 to DajStringSql1_4 methods produce the early scripts, and Zmiana runs one of them against a version pair. Wywolanie runs a single WersjaX_Y step through a Wersjax_y delegate and updates the version and procedure counters. InitXWersjaDB prepares the procedure register. What is missing is a static entry point that wires these together for a given DostepBd. It has to build the ZmianaStruktur instance with its AnalizaBazySql and splash, set DaneInstalacyjne.baza, load the procedure file PLIK from the current directory into dtProcki, and then walk the versions up to newL1.newL2.

The early scripts 1.1 to 1.4 come first. Each runs only if the stored version, taken as L1 * 100 + L2, is below it. These scripts write their own version, so I read the version from the database again afterwards instead of trusting the local counters.

For the WersjaX_Y steps I could write out one Wywolanie call per step, but every new step would then also need a line here, and a forgotten line skips a schema change without any sign. So I find the steps by reflection instead. I take the non-public instance methods whose names match Wersja, digits, underscore, digits, with the pattern anchored so no other method is picked up. Each one gets the key x * 100 + y, the same scale Wywolanie uses, and goes into a SortedList so the steps run in ascending order. The limit is that y must stay below 100. Otherwise two names could produce the same key, and SortedList.Add would throw on the duplicate rather than pick one, which at least makes the problem visible. The loop stops at the first key above the target version. Steps the database already has are skipped by Wywolanie through the version it is passed.

InitXWersjaDB must run once, just before the first step above 1.6, because only from 1.6 does XWersjaDb have the ModulDll layout the register depends on. A flag ensures it runs only that one time. Each step is bound to the instance with Delegate.CreateDelegate as a Wersjax_y, so it receives the same state as a hand-written call would. A failing step should end the upgrade with an exception carrying its message, as Wywolanie reports it.

Separately, the library needs to record its own version. I'm adding an instance method that upserts the XWersjaDb row whose ModulDll is the assembly name. It writes AnalizaBazySql.WERSJAL1 and WERSJAL2 with getdate(), and inserts the row with an empty Oper when it doesn't exist yet. It passes parameters through PolBezW as value, DbType and size triples, with AnsiString for the name and Int16 for the numbers. DaneInstalacyjne gets the static baza it writes to, and gets its own pokazujKomunikaty and ostatniKomunikat so errors can be collected without a dialog.

The tests should go through AnalizaBazySql.DajWersjeBazy, the way startup does. They need to switch the current directory to the test binaries so the procedure file is found, and turn dialogs off in both classes. With a database at 6.4, a step below that version must not appear. The 6.5 change must come before the 6.5 version write, and that write must come before the 6.6 change and the 6.6 write, which is aimed at the row with ModulDll=''. The PROC register resets should each be seen exactly twice. A second test injects a server error on the 6.5 alter and checks that the upgrade stops with that step's message.